When a transfer run throws partway through, for example because the server's library list cannot be read after the libraries are copied, the wizard's finish page never reaches a usable end state. No error is shown, Cancel is never switched to Close, and the user can't cleanly finish. A failed run should show its error, end as failed, and still let the wizard close.

TransferDone is the completion callback for the run. It marshals onto the UI thread through Invoke and then calls SetFinishState. SetFinishState assumes m_runResult was set by Run returning normally, and it makes lnkReport visible unconditionally. When the task faults, nothing sets m_runResult and the exception is never looked at. The finish page then probably breaks on the null result, which would explain why it never switches to Close. The result passed in is the Task, so I can check IsFaulted right there. I considered catching inside Run, but handling the fault at the callback covers anything the run throws.

On a fault I set m_runResult to a RunResult with eFail and take run.Exception.InnerException. I let HandleKnownException deal with it first. If it doesn't, I show a message box built from TU.UnknownEx and titled TU.TransferTitle. A run that threw has no log, so the report link should only show when LogFilePath is set, and the SetFinishState comment needs updating.

The test makes the vault's library list unreadable by writing an empty xml file after Next is clicked. It closes any extra form with a timer and records that form's title, then pumps events until the button reads STRCLOSE. It should confirm that the title matches TU.TransferTitle, that Cancel became Close, that lnkReport is hidden, and that the wizard actually closes.